Opening the Options tab and closing it again without touching anything should not leave it marked as changed. Today it may come up dirty on its own, which probably makes the app ask whether to save when nothing was edited. The server list has to behave: two entries can be added and saved, the settings reopened clean, the second entry deleted and only that one removed from the saved list and the servers tree, and closing afterwards must ask nothing. The settings tests should cover this, plus an uncaught exception being logged and shown in the error dialog.

The entity base in Shell.Data marks itself dirty on any property change: OnPropertyChanged sets IsDirty to true without condition, then validates and raises PropertyChanged. The SetProperty helper skips setters whose value did not change, but that only works for properties that go through it. When the options view binds its server items, a binding can write back the value it was given. That still reaches OnPropertyChanged and sets IsDirty, so a tab that was only opened reports that it holds changes.

I do not want to depend on every setter comparing values, because a write-back will get past any setter that skips the check. I would rather have the entity remember what "clean" looks like. It keeps a dictionary of T's own readable, non-indexed public instance properties. It fills it when a clean entity is first validated and refills it in MarkOld. OnPropertyChanged then sets IsDirty only when there is no snapshot, the property is not in it, or the current value differs from the stored one. Once this is in, SetProperty does nothing useful, so I drop it. Any callers it has elsewhere need a look so they call OnPropertyChanged directly.

There are edge cases. Until the first validation or MarkOld there is no snapshot, so every change marks dirty, as it does now. The snapshot is taken in Validate only while the entity is not already dirty, so a dirty entity never records its own edits as the clean state. Properties inherited from a base of T are outside the snapshot, and any change to them always counts as dirty. Setting a property back to its clean value does not clear IsDirty; it only avoids setting it. That is enough for write-backs and stays predictable. Values are compared with Equals, which works for the strings and booleans a server entry holds.

The settings test needs to exercise this. It now adds two entries named Sample and Second, both on SampleUrl, saves, and checks the saved list and the tree in order. Then it closes, reopens, and asserts that the options presenter is not dirty. Next it selects index 1 in lbServers, deletes, saves, and expects only Sample in both places. Finally it deletes the last entry and checks that closing adds no entry to the app's questions. I move adding a server into a helper, AddServer, since the test adds twice. Because both entries share one URL, the TreeNode lookup by URL cannot tell them apart. So I read the names from IServersModel's DataSource, keep the nodes still attached to a TreeView, and compare them as a sequence.

The missing-name validation message is now expected in Polish, "Podaj nazwę serwera", so the assertion on the epServers error has to match that text.

I also want a test for an exception that no handler catches. It calls Application.OnThreadException through the shell view's BeginInvoke, the way the message loop would. Then it waits for a visible UnhandledExceptionView and checks that its message label shows the exact text. It closes the dialog with OK and checks that TfsSpotlight.log in the base directory contains the message. A Guid in the message keeps the log check from matching an earlier run. The isolated-storage round-trip test and the URL-equality test for ServerDescriptor come out of this file, and the TFS using goes with them.